Several converter and builder methods in the collaboration code assign a freshly built object to a local variable and then immediately return that variable. The extra step adds nothing and invites analyzer warnings about redundant locals. These methods should return the constructed value directly, so they read more cleanly. Behavior, including the comments explaining empty comment arrays and the shared bitmap reference name, must stay exactly the same.

In CollaborationIssueConverter, the method building the Markup, the ToBcfComment method and ConstructVisualizationInfoBitmap each create an object with an initializer (a Markup with Topic, Viewpoints and Comment, a Comment with Author, Comment1, Guid and ModifiedDateSpecified false, and a VisualizationInfoBitmap with the "issuePositionIcon.jpg" reference and a Point location). Each stores it in a local like markup, comment or visualizationInfoBitmap and then returns that local. The local is never read or changed in between, so I can return the initializer expression directly. Evaluation order and the resulting objects stay the same, and the comments above them stay where they are, which matters most for the note that import relies on the same reference string.

The same pattern exists in other files and is worth cleaning up together: the BimTrack issue view model that builds a generic T, the context-menu behavior that stores a switch expression in canSelectMatchingInstance, and the provider code that builds BimTrackViewport and the comment array inside a try block. Returning from inside the try keeps the catch fallback that returns an empty array. No test should change. Existing conversion tests, if any, should still show identical Markup, Comment and bitmap contents.